The timer-driven end-to-end test covers only the sales side. A sale in TABLA250/TABLA103 goes through one timer tick, gets sent and accepted, and is marked TERMINADO. Purchase invoices for simplified-regime suppliers, which live in TABLA350 with lines in TABLA313 and the supplier in tabla301, are not covered by that flow at all. In the same tick they should produce a FacturaElectronicaCompra that is sent and accepted, and their TRIBUTA should be marked TERMINADO. Without this, a regression in purchase invoicing would go unnoticed while the sales path still passes.

Right now the test seeds one sale in TABLA250 and its line in TABLA103, then calls PasoDelTemporizador. It expects exactly one row in encabezado, with estado_envio and estado_hacienda both "1" and a document stored on the fake server under its clave. It also checks that TABLA250.TRIBUTA reads TERMINADO. Because it uses Single(), any second document, such as a purchase invoice, would break it, and nothing exercises the purchase path.

I'll seed a purchase alongside the sale. The supplier goes into tabla301 with CODIGO 5, a physical-person id type and a name with accents, which also checks text encoding. The purchase header goes into TABLA350 with SIMPLI '1' and CODIGO 5. Its line goes into TABLA313 with PROVEDOR 5 and an exempt-looking tax (TARIFA 1, IMPUESTO 0). I'll keep the single timer tick so the test shows both document kinds are handled in the same pass.

The assertions then work on all of encabezado, ordered by tipo_documento. There must be exactly two rows, and each must be sent, accepted and present on the server. The second row's stored XML must have the root local name FacturaElectronicaCompra; this probably relies on the purchase type code sorting after the sale's, which I need to confirm. Finally, TABLA350.TRIBUTA must read TERMINADO, just like TABLA250. Checking the root element instead of only the row count matters, because it proves the purchase became a real purchase document and not a second sale invoice.

Something else has to change too. The registration block in the service still fills proveedor_sistemas with a bracketed placeholder string. That value is probably written into the generated XML, and it likely causes trouble once more document types go through the fake server. I'll replace it with the plain numeric "0000000000". I still need to check the service code that reads TABLA350/TABLA313 and writes TRIBUTA back, to make sure the test reflects behaviour that is actually there.